Rule notifications locate a finding only by its line number, so a report cannot say where on the line the problem sits. The summary helper should also take a position within the line, and every rule should supply one while keeping today's line-based reports intact.

Today every rule, including the two checks in this Security rule, builds its notification location by calling GetSummaryWithLineInfo with just a line number. I am widening that helper to take a second, positional argument, probably a column. Its new signature still needs a look, as does whether any other caller relies on the one-argument form. I am not adding a default value to keep old calls compiling, because making the argument required forces each call site to be updated and stay visible. For now each rule passes 0.

The inline-code check has a regex match in hand, so match.Index could give a real column later. I am leaving that out to keep this step purely mechanical. The edge case is what 0 means: I need to confirm the helper treats it as "no column" and not "first character". A test should pin down that these rules still report the same line, with 0 as the position.